The document management page breaks in several places. Once document IDs pass 32767, selecting, editing, deleting or opening attachments of a document fails. Uploads accept file types the web server would execute, such as .aspx or .config, and store them in folders it serves. Attachment and temp-file names are built from hidden field values without checking that they are bare names. A financial-year period ends on 31 December instead of 31 March. Short period text and file names without a dot throw errors. Check-out never records a row. All of these should work correctly.

Every handler that reads the selected document does `Convert.ToInt16` on the `HdnDocID` hidden field and stores it in an `int`. IDs above 32767 throw an overflow exception, so the page stops working once the table grows past that. The fix is `Convert.ToInt32` at each place that reads `HdnDocID`. That covers the row-select handler, the attachment opener, the update path and the delete-style handler near `if (DocID <= 0)`. I am leaving version, row number and attachment ID conversions as they are. Those values are small, and widening them is a separate decision.

Uploads go through two paths: the temp upload into `TempUploadedFiles/` and the final save under `sPath`. Both take `Path.GetExtension(FlUpload.FileName).ToLower()` and write to disk with whatever extension came in. Under a directory the web server serves, an extension like .aspx or .config would be treated as server code, not a document. A small private helper with a fixed list of those extensions keeps both paths consistent. It trims trailing dots and spaces before comparing, because Windows drops those when it writes the file. Blocking this list is narrower than a whitelist of document types, but a whitelist could reject formats users already store. The final-save path returns 0, which its caller presumably reads as nothing saved; that still needs a look. The temp path shows an alert and returns before anything is written.

Several names are built from hidden field values the client posts back. The attachment opener appends `HdnAttachExt` to a name and maps it under `Attachmnet/`. If that value is not equal to `Path.GetFileName` of itself, it contains directory parts, and I return without doing anything. In `RefreshPage` and `btnAdd_ServerClick`, the temp-file names built from `HdnRandomId` and `HdnFileExt` are wrapped in `Path.GetFileName`, so deletes stay inside `TempUploadedFiles/`. An empty result still hits the existing `!= ""` check.

In the period filter, `TxtPerYr1.Text.Trim().Substring(0, 4)` throws when the trimmed text is shorter than four characters. `StartsWith("____")` gives the same answer for normal masked input and does not throw. The year range begins on 01-Apr, so its end should be 31-Mar of the second year, not 31-Dec. The later `Substring(5, 2)` still assumes a full "yyyy-yy" shape. It sits behind the length check, and I am leaving it alone. Setting the default title takes text up to the first dot. A file name with no dot gives `IndexOf` of -1, so `Substring` throws; in that case I use the whole name.

The check-out insert into `tbl_DMS_CheckOutIn` is `insert ... where`, which is not valid SQL, so the statement always fails. It should insert the doc ID, version, `userid`, today's date as the check-out date, NULL check-in and an empty remark. I am assuming `userid` is already in scope in that method, as the surrounding code implies. The date format dd/MMM/yyyy does not match how the period filter writes dates as text. Dates elsewhere use dd-MMM, so the format's separator, and how it behaves under non-English cultures, is worth checking.

Tests should cover these cases. A document with an ID above 32767 should load and open its attachments. Uploading .aspx, .Config or "x.aspx." should be rejected on both paths, while .pdf passes. A `HdnAttachExt` containing a slash should do nothing. Period text "2020-21" should give 01-Apr-2020 to 31-Mar-21, and short text should not throw. A file named "README" should become the title as is. Check-out should add exactly one `tbl_DMS_CheckOutIn` row with a NULL check-in date.